The job picker's schedule description no longer compiles: the schedule type names it uses, EveryXHours and AfterJob, do not match what Job.ScheduleTypes now calls these cases. The picker should still describe hourly schedules and jobs that run after their owning job, as it does today.

In frmSelectJob, the code that builds strSchedule does a Select Case on jobTemp.ScheduleType. Two of its cases use member names that don't line up with the current enumeration. EveryXHours should be Hourly, and AfterJob should be AutoOwner. frmFullView already switches its "after its owning backup" case to AutoOwner, which supports this. The wording stays as it is: "Every N hours" and "After its owning job runs - [name]". That keeps the picker's text unchanged, and it keeps the dependence on ParentJob being set for that case.

I'm renaming the references, not adding aliases to the enum. Other forms are already moving to the new names for purge rules, power options, connect types and filter rules. A search of the project for any leftover old ScheduleTypes names is still worth doing. A test should check the generated string for an Hourly job and for an AutoOwner job with a parent.